Two engine behaviours are wrong. First, when a swiped card needs a signature and signature capture on the PIN pad does not return Okay, the transaction still reports Success instead of Failure. Second, the PIN prompt sequences for Change PIN and Online PIN Verification are swapped. Change PIN should ask for the current PIN, a new PIN and a re-entry. Online PIN Verification should ask for the PIN once. Both need tests.

In the signature step, the engine calls GetSignatureCapture(null). On any non-Okay result it writes TxnStatus.Success into Tag_2, so a declined or aborted signature looks like a good sale. That is plainly the wrong constant, and setting Failure is the fix. In the PIN transaction switch, the OnlinePinVerification case runs the EnterCurrentPin, EnterNewPin and ReEnterPin prompts, and the ChangePin case asks only for EnterPin. The case labels are simply swapped. I'll exchange the two labels and leave the prompt bodies alone, which is smaller and less risky than rewriting each branch.

For tests, I'll extend the existing sale test. It presents a MagStripeSwipe card with Signs=false, runs a 1250 sale and asserts that Tag_2 reads Failure. I'm assuming Signs=false makes the simulated pad refuse the signature; that probably needs a check against the test harness. For the PIN test, I'll put an Interac debit BIN range at the front of the BinTable and swipe a 4111 track. Then I'll collect PINPadTraceEvent text, resetting the buffer for each transaction type, and assert that "PIN PROMPT EnterNewPin" appears only for ChangePin. Checking EnterNewPin is enough to tell the two sequences apart.